The Modbus request code and the schema code that fills requests are full of casts that do nothing: casting ints to int, wrapping register reads in Int32 when they already convert implicitly, and casting shifted chars. They add noise and draw analyzer warnings. I want these redundant conversions removed across the affected files, with register values, string packing and parsed addresses staying exactly the same.

Today the string write paths build the first register as the length plus the first character shifted left by 8, with an explicit int cast on the char. In C# a char operand of a shift is already promoted to int, so the cast changes nothing. GetRegU16 and the single-register getter wrap _bufferRead elements in (Int32) before returning int, which is an implicit widening anyway, and GetRegU8 casts num, already an int, before halving it and masks bytes inside another Int32 cast. Dropping these keeps every result identical, including the -1 fallbacks and the even/odd byte choice in GetRegU8, and the reads stay plain widenings as long as the element type of _bufferRead converts implicitly to int.

The schema side has the same pattern: tmpAddr from Int32.TryParse is cast to int before assignment to modiconEntityNumber and requestAddress, and values passed to SetRegU32, SetRegF32 and SetRegF64 carry explicit casts. The one real risk is at call sites: removing a cast can change overload resolution or fail to compile if the argument is not implicitly convertible, so I still need to check each value's declared type and whether those setters have other overloads. Tests should pin down that GetRegU8 returns the low byte for even indices and the high byte for odd ones, that string writes produce the same first register, and that written 32-bit and floating values round-trip unchanged.